The social rewards screen code is hard to read because its variables have throwaway names. In the method that builds the six social task rows, each row is held in a variable called `o`. The list code elsewhere uses `tmp` and `x`, and the scroll view base class uses `temp` and `itemS`. Someone reading a block has to work out what each name means. I want descriptive local names throughout this scroll and social list code, with no change in behaviour. Row text, button actions, list slots and layout should all stay exactly as they are.

The builder in SocialScrollView has six nearly identical blocks. Each block checks a flag on GameManagerScript.Instance.heroGameState, such as friendInvitePrizeRecived or likeDinoFBPage. If the flag is false, it instantiates the prefab as a SocialRow and passes its gameObject to addItemToList. It then sets itemDescription and itemButton, attaches a handler to buttonAction with +=, and stores the row in a fixed slot of list, from 0 to 5. Only the invite block sets itemReward, to "500". Each block names its row `o`, and that name says nothing about what it holds.

This is a naming problem, not a logic bug. A single-letter `o` repeated across six blocks makes a quick scan harder, and it does not match the intent stated by the comments around it. I'll rename it to `row` in every block. The blocks are separate scopes, so the same name can be declared in each without a clash. That matches what the code already does with `o`.

I considered folding the six blocks into a loop over a table of flags, texts and handlers. That would be a real restructuring, and it would risk changing which slot each row lands in and the fact that only the invite row gets a reward amount. SocialList.createList already shows a data-driven version built on SocialData. Merging the two approaches is a separate decision that needs a look at how both classes are used. So I'm keeping the structure exactly as it is and only changing identifiers.

The same pass belongs in the related files so the naming is consistent. In SocialList.createList, the loop variable `x` becomes `task` and the instantiated `tmp` becomes `row`. The assignments stay the same: itemReward from PrizeCount.ToString(), itemDescription, itemButton, Received, buttonAction += task.Action, and addItemToList. In UIScrollView<T>.Update, `temp`, which holds Finger.realPosition, becomes `touchPosition`. In the positioning loop, `itemS`, the item at index i - 1, becomes `previousItem`. The y calculation and the Debug.Log call do not change.

The edge cases to watch are the ones a rename can break without anyone noticing. Every use inside a block must be renamed, including the final list[n] assignment. Otherwise the code either fails to compile or, worse, refers to a leftover variable. The new names must not shadow a field. I still need to check that none of these classes has a member called `row`, `task`, `touchPosition` or `previousItem`. I also want the existing comments to keep describing the code correctly after the rename. The comment about the reward amount and the worked y-position example in the layout loop both depend on nothing but values, so they should still hold.

For verification, the project should compile cleanly. A test or manual check should confirm that, for a given set of heroGameState flags, the same rows appear in the same list indices. Each row should carry the same description, button label and handler, and only the invite row should show "500". For the scroll view, the computed item positions and the drag behaviour should match what they were before the rename.